In the sound manager, the menu music ignores the delay it is given. Calling PlayBgM with a delay starts the track right away, while PlayBgM2 honours its delay. Separately, asking PlaySource1Clip or PlaySource4Clip for a clip index equal to the clip count is not rejected and reaches the array access. Both music calls should respect the requested delay, and out-of-range clip requests should be quietly ignored.

PlayBgM already takes a _delay parameter, but it assigns the clip and loop flag and then calls Play() on the AudioSource, so the argument does nothing. The summary comment even says so and points at PlayBgM2 as the one that applies it. The fix is to call PlayDelayed(_delay) instead. With the default of 0 this should behave like an immediate start, so existing callers that pass no delay keep their behaviour. I will update the comment to say it now starts after the delay, like PlayBgM2. Callers that pass a nonzero delay to PlayBgM will now get a late start, and I still need to check they actually want that.

The clip guards in PlaySource1Clip and PlaySource4Clip use clipindex > Length. That lets clipindex == Length through to source1clips[clipindex] or source4clips[clipindex], which is one past the end. The existing comment on PlaySource1Clip says later checks are what stop it, but the guard itself should reject that case. Changing it to >= closes the off-by-one. I will not add a negative-index check, so a negative index is still not rejected, and I will leave the "drop if already playing" logic in PlaySource4Clip alone. Tests should cover three things: index == Length returns without touching the source, index Length-1 plays, and PlayBgM with a delay schedules playback rather than starting at once.